Date exclusion lists built by the NOT IN helper write dates with the invariant culture's ToString. The IN variant writes them in the database date format. Excluding dates should produce the same quoted database date strings as the IN clause so the SQL filters correctly.

Right now ExpandNotInClause passes a lambda that calls DateTime.ToString(CultureInfo.InvariantCulture) for each value. The comment next to it admits this differs from the IN variant, which goes through DataHelper.DateTime2dbDateTimeStringFormat. The invariant culture's default format is not the database date format, so a NOT IN on a date column probably gets literals the database either misreads or does not match. The fix is to pass DataHelper.DateTime2dbDateTimeStringFormat as the formatter, which puts both variants on one path instead of special-casing NOT IN. The "AND" joiner and Hjelper.ReturnerListeSomCSV stay as they are, and the comment needs updating. I should still check whether the helper adds quotes itself.

For the test, I'll call SqlInPartHelper.GetNotInPart with a null connection and two dates. One is at midnight and one has a time of day, so the output has to show the full "yyyy-MM-dd HH:mm:ss" form, quoted and comma-separated: dato NOT IN ('2025-03-14 00:00:00','2025-03-15 07:30:00').